The shared-device interfaces are scattered among the implementation namespaces, which makes them hard to find and blurs the contract between shared-device code and its consumers. They should live in one dedicated place, and every consumer, including the common PN function code, must still build and behave as before.

This file sits in the PNFunctions.Common namespace and already imports several shared-device namespaces, including the PISD ones, plus aliases for BL wrapper checks. It probably uses one or more shared-device interfaces that it currently resolves through those existing imports. Once the interfaces move into the new IODevice.SharedDevice._Interfaces namespace, those references stop resolving. That is purely a compile-time naming issue, not a behaviour change.

I could fully qualify each interface reference or add aliases the way this file does for LinkNavigator and the BLPCheck types. But a plain using directive is cheaper and matches what the PISD.Common and SharedDevice files need as well. The leading underscore in _Interfaces is unusual, but it works as a namespace segment. I keep the existing usings even though some may now be redundant, and I still need to check that no type name in the new namespace clashes with the aliases or with other imported types. The other files that consume the moved interfaces need the same import. A clean build of the solution is the real test, and the existing shared-device tests should pass unchanged.